In the registered-serial login overlay, the code that restores saved multiplayer credentials uses the meaningless locals `text` and `text2`. A reader cannot tell which one holds the login and which holds the password. Give them descriptive names so the restore logic reads clearly, with no change in behaviour.

When `_saveMPCredentialsInPlayerPrefs` is set, the overlay reads "PBEM-Login" and "PBEM-Password" from PlayerPrefs, with an empty-string default. It assigns each one to `LoginValue` or `PasswordValue` only when it is not empty. The locals `text` and `text2` hide which value is which. I'll rename them to `savedLogin` and `savedPassword`. They are scoped to this block, so nothing outside it is affected. The same kind of rename is going into the multiplayer overlay's server-reply handling, where `text` becomes `serverClientVersion`.

I'm only renaming, so the PlayerPrefs keys, the empty-string defaults, the `Equals(string.Empty)` checks and the assignments all stay exactly as they are. I'm not switching to `string.IsNullOrEmpty` or restructuring the code, since that could subtly change behaviour. No new test is needed beyond confirming the build compiles. An existing check that saved credentials still repopulate the fields, and that empty saved values leave the fields untouched, would cover it.